When an aggregate material cost has no handle loaded, reading IsStocked or IsUsedForCosting throws instead of returning an answer. Both properties should report false when no handle can be found, so callers can check them safely before a handle is available.

Right now IsStocked and IsUsedForCosting read straight through the _handle field. If no handle has been loaded, the access fails with an exception. The class already has an IsValid check, and its name suggests it covers whether a usable handle exists. So the simplest fix is to guard each getter with IsValid and return false when it fails. False is the sensible default: a material with no handle can't be treated as stocked or as used for costing. I'm keeping the handle access itself unchanged instead of adding null checks at each call site. I still need to confirm that IsValid really covers a null or unloaded _handle, and that evaluating it has no side effects worth worrying about.

Separately, the copy constructor that takes an effective date reads materialCost._material directly. I'd rather go through the Material property, probably so that any lazy resolution it does applies to the source object before _material.MaterialKey is dereferenced. I need to check that Material returns the same object the field holds once it's populated. Tests should cover three things: both properties return false when no handle exists, they pass through the handle's values when one does, and the copy constructor works on a source whose material hasn't been resolved yet.